Players' own discovery of ore deposits and the server's shared resource markers don't connect. A client keys each deposit it finds by kind and position. The server groups nearby deposits into clusters and publishes one marker per cluster. Nothing says which cluster a locally found deposit belongs to. Personal and shared markers therefore can't be reconciled, and the same deposit can appear twice. Each clustered deposit's client-side identity should map to its server cluster, and this should stay current as clusters change. Code that needs the resource catalog should also be able to read it.

Today the refresh step rebuilds the shared markers when the store revision, the pillar revision, or the cluster distance and remove-depleted settings change. It calls SharedMapResourceClusters.Group on the stored deposits and hands the proposal to _refresh.Apply. Group decides which cluster each deposit joins, but that assignment is thrown away once the markers exist. Only the resulting MapMarker list survives in _markers. Any consumer that starts from a client-side deposit identity has no way back to the cluster id.

The cleanest place to capture the assignment is inside Group itself, as it happens. I'll pass a callback that receives each deposit and its cluster and fills a fresh dictionary during the refresh. Reconstructing membership afterwards from marker positions would mean redoing the distance grouping, and it could disagree with Group's own rules for depleted deposits, tissue association and verified pillars. So Group needs a new callback parameter, and that still has to be added on its side.

The key has to match what the client computes. It should be built with SharedMapPortalIdentity.Create from the integer kind and the deposit's X, Y and Z. For ResourceKind.FlametalPillar I pass 0 for Y, because the client probably keys pillars without height and a stored height would never match. The value is the cluster id formatted with the invariant culture, so it doesn't vary with the server's locale. If two deposits share a kind and position, the later one simply overwrites the entry. Deposits that Group leaves out of every cluster, for example depleted ones when removal is on, may get no alias, and consumers need to accept a missing entry.

I'll expose the result as an internal Aliases property with a private setter. It is replaced only when SharedMapPersonalMarkers.SameAliases reports a difference. Readers can then probably detect a change by reference and avoid rebuilding on every refresh. The dictionary built during a refresh is never mutated after it is published, so a reader holding the old reference sees a consistent map. The helper SameAliases needs to exist with that contract.

Alongside this, the Catalog tuple becomes internal so other code in the assembly can read it. Its element names become Prefab, Kind, Debit and Sap, and the Tick code that reads it is updated to match. What Debit and Sap stand for is unclear from the names alone, so the doc comment should keep describing the third field as the item a deposit yields when completed and the fourth as the prefab it turns into once mined. The _store.Observe call also moves to the store's revised parameters: allowNew set to true, sapPercent and silverDiscovered. ResourceDeposit now carries SapPercent, so the store side needs a look to confirm those names and that allowNew means what this caller wants.

Tests should check that an alias key equals the identity a client produces for the same deposit, including a pillar whose stored Y is nonzero. Each clustered deposit should map to its cluster's invariant-formatted id. A refresh with the same grouping should keep the same Aliases instance. A change in distance or membership should publish a new one.